When a length change covers several sliders, undoing or redoing it sets only the first slider correctly. Every later slider gets the first slider's previous length and time offset instead of the stored ones. All affected sliders should receive the same stored values on each apply.

In the apply path of ChangeObjectLengthAction, the loop over changedObjects remembers the first slider's current SpatialLength and TimeOffset in spatialLength and timeOffset. It then writes storedSpatialLength and storedTimeOffset onto the slider, and swaps the remembered values back into those same stored fields so the next apply restores them. Because that swap happens inside the loop, the fields change while the loop is still running. From the second slider on, the values written are the first slider's old values, not the ones stored before this apply began.

I will copy the stored pair into locals before the loop and write those locals onto every slider. The swap into storage can stay where it is. A test should apply and undo a length change on two or more sliders that start with different lengths. It should check that each slider ends up with the expected length and offset after every step.